The state tree's public surface is hard to read and to call. The root is a static field named `jv`, and the other members go by single letters such as `f()`, `A()`, `C()`, `J()`, `e()` and `B()`. Many of them also exist twice, once under a readable name and once as a cryptic duplicate. The wanted outcome is one clearly named member per operation, used the same way by the loading screen and the bundle tests, so callers can tell what they are doing.

At present `ControlNode` reaches the root through `jv` and `f()`. It reports the loading phase through `A()` and walks children through `C()`. The persistence flag is read and set through `e()` and `B(bool)`. `J()` and `I()` only forward to `Close()` and `CloseChildren()`. `h()`, `c()`, `B(int)` and the static `a` likewise duplicate `IsOpen`, `GetParent`, `GetChild` and `BroadcastEvent`. `A` is overloaded with a predicate version and `B` with an int version, so a call like `root.A()` says nothing about what it does. I am renaming rather than keeping aliases, because the duplicates are what cause the confusion. The readable ones become `GetRoot`, `GetLoadingPhase`, `ForEachChild`, `IsPersistent`/`SetPersistent`, `HasChild` and `GetChildren`, and the aliases go away.

Every caller has to move with the rename. That includes the loading screen's phase switch, its close logic and its `CloseStates` recursion, and the cancel path that currently calls `jv.H()`. `H()` probably wants a readable name as well, such as `BroadcastCancel`, and where it is defined still needs a look. The bundle test helper `Frames` and the final phase check switch to `GetLoadingPhase()`. Behaviour must not change: the test should still see BUNDLES, POSTACTIONS, FINISHED in that order with the same reported sequence.